With the new database system turned on, the app opens kaizin.db from a hard-coded Windows path. That only works where it happens to match the documents folder, so on iPhone and Android the database is not opened from the copied file. The app should open the copied database at its real location on every platform.

In the private Db constructor, when RbDebug.newDbSystem is set, I first call moveToDocumentsFolder("DB", "kaizin.db") so the bundled database becomes a real file. Then I open "c:/DB/kaizin.db". The comment already admits that this fixed path equals what pathForDocumentsFile builds only on platforms other than iPhone and Android. On those two, the copy lands somewhere else, and the open call probably points at a missing or empty file.

The fix is to build the open path with pathForDocumentsFile from the same folder and file name the copy uses, "DB" and "kaizin.db" joined by a slash. Copy and open then agree on every platform. I'll rewrite the summary comment to say so. I'm not adding per-platform branches, because pathForDocumentsFile presumably already holds that logic, though I should check that it builds the same path moveToDocumentsFolder writes to. A test on each platform should confirm the opened database is the copied file and that its tables can be read.